Two bugs in the candy boss and aiming games need fixing and pinning with tests. In P010, after six parts in a row are sent back, the combo effect lights. If a part then gets through and hurts the candy, the effect should go out, but it stays lit.

Separately, the aim's dots lose their even spacing where the path has a piece shorter than the gap between dots. A dot lands at the end of that short piece instead of further along, so the dotted line looks uneven.

The P009 tests also need to reliably pick the part that is actually flying right now.

The existing P009 helper just waits until something named "items" exists. The test then looks the object up again by name and runs "trigger Art/candy items". Once more than one part is around, that lookup can return a part that was already sent back, whose collider is no longer a trigger. To chain six parts in a row, I need a helper that returns the part still flying at the candy. It should scan the CircleCollider2D components for one named "items" that is still a trigger, step the engine between tries up to 200 times, and fail clearly if none appears. Triggering the candy against that exact object through GameHost.Trigger removes the name ambiguity. The existing three-hit test should use the same helper.

For the combo bug, P009Candy.MissAni calls DoComboEffect before it bumps missNum and resets comboNum. DoComboEffect probably decides In or Out from the current comboNum, so on a miss it still sees the old combo of six and keeps the effect lit. Moving the call after the reset is the smallest fix. Rewriting DoComboEffect would be more than this needs. The test should send six parts back and check that the log has "[anim] effect1 effect1@In". It should then let one part through, run about two seconds, and check for "effect1@Out".

For the dots, JalroTec.LerpPath carries a leftover distance into each piece. When a piece is shorter than that leftover, distance minus moveDistance is negative. The (int) cast truncates toward zero, so pieceCount is 0 and the loop still adds one point. Vector3.Lerp clamps the ratio, so that point sits at the piece's end. The % operator then keeps the negative sign, which pushes the next leftover too far.

Working by hand through the path 0, 1.2, 1.4, 3 with spacing 0.5, I get a dot at 1.4 and then 2.0 where 1.5 belongs. Using Mathf.FloorToInt skips the short piece entirely, and Mathf.Repeat keeps the leftover in range. The test should assert the x positions 0 to 3 in even steps of 0.5, rounded to three places to absorb float error.